Several enums in the MAGIC namespace, including its QUEST and SYS sub-namespaces, are missing members that the rest of the project expects. Gameplay code, master data and quest save data all refer to these names, so the build fails or values can't be resolved. Every referenced name should exist in the matching enum. Members that already exist must keep their current positions and numeric values, so that saved progress and serialized data still load the same way. Oddly spelled names (for example the "RECORVER" family) must stay spelled exactly as callers use them.

Right now these enums stop at their existing last members. The effect-kind enum ends at DMG_INJURY. The power-calculation enum ends at POWER_BY_CARD_COUNT_DECK. The special-effect enum ends at ADD_CARDS_TO_DECK_TOP_RAND_ELEMENT, and one declared after the special-effect enum ends at EX_ACTION_MAGE. In QUEST, the play-mode enum ends at MUGEN, the reward kind at SKILL, the loading-map enum at LoadingMapFreeNeeded, and the Hp/Mp enum at Mp. In SYS, the enum ends at WAVECOUT. Code and data that name anything beyond those members can't compile or can't be parsed. For example, the reward kind has no ABILITY, and the quest mode has no FRIEND, TEAM, TUTORIAL or VERSUS.

The fix is to declare the missing names. I could instead rewrite every caller to map onto existing members, but that would hide real distinctions. BLOW, DODGE and HIT are not the same thing as DMG_INJURY, and a reward of type ABILITY is not a SKILL. Callers that use these names probably mean them literally. So I append every new member to the end of its enum and reorder nothing. These enums are probably stored as integers in save data and in serialized quest progress, which now holds several enum-typed fields. Inserting new members in the middle would silently shift existing values. MUGEN needs a trailing comma once it stops being the last member. I also keep the existing spelling for names like MP_RECORVER_FOR_PLAYER and RECORVER, because that is how they are referenced.

The loading-map enum is the one edge case I need to watch. It gets a NONE member, but at the end, so NONE is not zero. A default-initialised field of that enum still holds the first member, LoadingMapTeam or whatever currently sits first, and not NONE. Any code that assumes the default means "none" would misbehave. I need to check how callers initialise that type, and whether NONE is set explicitly where it matters. The same concern applies to UNKNOWN in SYS: it is only ever the value if it is assigned deliberately.

Beyond this file, other sources still need a look. Some appear to reference members under different names, such as EMAGICKIND.DMG rather than DAMAGE, or ECHARATYPE under COMDATA rather than CHAR. Those are probably being brought in line separately, and I should confirm that the names I add here are the ones actually used. Any switch statements over these enums may also need new cases, or at least a sensible default.

For tests, I want the project to build against every caller. I also want to pin down that the existing members keep their numeric values, for example that SOLO, MULTI and MUGEN are still 1, 2 and 3. A saved quest record should round-trip with the same enum values. Finally, parsing each new name from its string form should succeed, since master data is probably looked up by name.